On a client start, Main goes straight into Lua without loading any config table. Lua code that reads game data, such as an item's name, therefore gets nothing. When the Facade and the ProtocolConf were not created by something else, they are missing as well. The client start should load every config table, with text keys resolving to real text, and make sure those singletons exist before main.lua runs.

Right now the non-server branch of the start only constructs LuaScriptMgr and runs main.lua. Nothing has created Observers.Facade or GameBase.Protocol.ProtocolConf unless a debug behaviour like TestBattleServerClient started first. No config table is loaded, so every Water.Config dictionary is empty when Lua asks for it. I create each singleton only if its Instance is null, so I don't overwrite what a debug behaviour already made. The player now wakes the added objects before the boot object, so that ordering holds.

To load the tables I could list each class by hand. Instead I reflect over the Water.Config namespace and call every static parameterless Load, which stays correct as tables are added. TextData has to load first, because other tables' text columns are looked up in it. A missing CSV yields an empty dictionary. CSVUtil then stays silent, and I log one summary with the number of tables and how many are empty. The test writes Item.csv and Text.csv, expects the item name "Jade Coat" in Lua, and afterwards unloads the tables through linkLuaConfig(null).